Several variable names across the project do not say what they hold. In the plate-spinning results, the unit label is held in a variable named `display2`. Elsewhere, fields named "TimeSince…" actually store a timestamp, not an elapsed duration. These should be renamed to match their contents so the code reads correctly, with no change in behaviour.

In the results builder, `display` starts as `NumSecondsCombined`. The code divides it by 60 when it is at least 60.0f and sets a unit string to "Minute". It does this a second time for "Hour". It then floors the value and builds text such as "1 Minute Combined Spin Time:", adding an "s" when the floored count is not 1. The unit string is named `display2`, which hints at a second value rather than a label. I am renaming it to `unit`. The output text has to stay exactly the same, including the pluralisation and the "Combined Spin Time:" suffix.

The same cleanup covers the "TimeSince" fields that store `Time.time`. They become names like `m_TimeLastTouched` and `m_fTimeGesturesCompleted`. The public accessors keep their names, because `TimeSinceLastUsed` really does return a difference. All of these are local or private renames, so callers probably need no changes, though the other files still need a look. A quick check that 59, 60 and 3600 seconds still produce the same strings is enough.